The drawing frame (the A3 border) should come from a DXF that ships in the plugin's frame folder, not be fixed in code. That way the frame can be restyled without rebuilding the plugin. The frame should be placed as one block reference at the chosen point, scaled by the drawing scale. If the frame file is missing, the user should get a clear "file does not exist" message naming the file. The command should then still draw a usable plain frame of the same size, so the drawing is never left without a border.

Frame insertion goes through `InsertDocAsBlock.InsertBlock`, which takes a file, a block name, a scale and a position. How it currently finds the file and what it does on a miss still needs a look. The file name and block name are probably hard-coded at the call sites. I want both held in `CommonSimbel` as `FrameFile` ("A3Frame.dxf") and `FrameBlock` ("A3Frame"), with a note that the two must differ. A clash between the imported drawing's name and the block name is the likely trap. I am making them static fields rather than constants so a test can point `FrameFile` at a file that does not exist.

The normal case needs to be exact. Inserting at (1000, 2000, 0) with scale 100 should leave exactly one entity in the drawing: a `BlockReference` at that position with X scale 100. Its block table record should be named `FrameBlock`. Its first two polylines should be the sheet outline (0, -297, 420, 0) and the inner border (30, -287, 410, -10). These are millimetre coordinates with the insertion point at the top-left corner.

For the missing file, the fallback must reproduce the same geometry as plain polylines, scaled and moved to the insertion point. That gives three polylines and no block reference. The outline runs from (1000, 2000 − 29700) to (1000 + 42000, 2000), and the inner box from (4000, 2000 − 28700) to (42000, 1000). I compare the inner box after rounding to six decimals because the scaling arithmetic may not come out exact. The message has to start with "文件不存在。" and end with the file name, so the user knows which file to restore.

The message box is modal, so the test starts a WinForms `Timer` before the call. The timer looks among the open forms for the one whose type is named "MessageBoxForm", reads its private `msgbox_text` field, and closes it. This means Windows Forms and AutoCAD both come into scope, and `Application` becomes ambiguous. I qualify the Forms one in the test and alias `Application` to the AutoCAD one in the other source file that needs it. The test must restore `FrameFile` in a `finally` block, because it is shared static state.